The REST_NET wrapper functions in Module1 are cluttered. Each one declares a `retFuncVal` local, sets it in both arms of an if/else, and returns it at the end. This covers the printer selection, error list, page count and print calls, plus the long run of ink, refill, ink-code and waste-ink status readers. The clutter makes the short functions hard to scan and hides how alike they are. I want them written in a plain guard-and-return style that matches the related cleanup in the other parts of Module1. Every return value must stay exactly as it is today.

Every wrapper here has the same shape. It declares an int named `retFuncVal`, tests a condition, assigns one value in the if arm and another in the else arm, and returns the variable. The native-call wrappers map a native result to 0 or 1. `REST_NET_setActivePrinterNum` returns 0 when `REST_NET_CL_setActivePrinterNum` returns 0 and 1 otherwise. `REST_NET_GetErrorWarningList`, `REST_NET_ConfirmErrorWarning`, `REST_NET_getPageCount` and `REST_NET_Print` return 0 when the bool call is false and 1 when it is true. The status readers return -1 when `printerStatus` is null and otherwise pull a masked field out of the raw struct.

Nothing is broken. The problem is noise: about half of each body is bookkeeping for a variable that exists only to be returned. The same pattern is being cleaned up in the sibling partial parts of Module1, such as the pick motor readers and `REST_USB_getPrinterStatus`. If this part is left alone, the class will read inconsistently.

I'll keep the if block and return straight from it, then return the other value after it, dropping both the local and the else. I considered collapsing each body into a single ternary, or returning a comparison directly. The other file does that for its bool-returning helpers like `WriteByteToFile` and `IsXoBufferAllocated`. These functions return int, though, so a direct comparison would need a conversion. For the status readers, a guard clause keeps the null check visibly separate from the bit arithmetic. That makes the offset and shift easy to read on their own line. It is also the form the sibling int readers are being given, so the two files stay aligned.

The thing I must not disturb is the exact expression in each readout. `REST_NET_GetInkLevelK` reads an sbyte at offset 7 and `REST_NET_GetInkLevelC` reads a short at offset 6, both masked with 0x7f. `REST_NET_GetInkLevelM` shifts the int at offset 4 right by 8, and `REST_NET_GetInkLevelY` masks that same int directly. `REST_NET_GetWasteInkLevel` masks the int at offset 8 with 0x3f, and `REST_NET_IsPrintheadCapped` shifts that int by 8. The refill, ink-code and waste flags read the int at the start of the struct at shifts 8 through 11, 4 through 7, 13 and 14. I'll move each expression into its return as is, keeping the pointer casts and parentheses. Changing a cast would change sign extension and so the result.

The null case keeps returning -1 for every reader in this file, which differs from the sibling `IsRefilledInkK` that returns 0 on null. I'm not touching that difference. The setActivePrinterNum mapping also stays as it is: a native 0 still gives 0. The negation tests on the bool calls stay too, so 0 still means the native call reported false. Signatures, the `unsafe` modifiers and the neighbouring functions like `REST_NET_GetMachineState` and `REST_NET_getPrinterName` are left alone. Callers of these functions need no change, because nothing observable moves.

A test should build a `PrinterStatus_t` with known bytes and check each reader against the same offset, shift and mask. It should also confirm that a null pointer yields -1 from every reader. The native-call wrappers can't easily be driven in isolation. If they can be stubbed, the test should confirm that false or zero maps to 0 and anything else maps to 1. If not, a careful side-by-side read of the old and new bodies is probably the practical check.